The CUI partial class, spread over several files, reaches its own state through a layer of meaningless three-letter and symbol-character names. Examples are fas, fan, fay, ࡦ and fbb. These are protected properties that alias the real fields, plus fields in the nested helper classes with similar names. Nobody can tell what CRotatingUI.ࡲ or COriginalUIInfo.ࡅ holds without tracing it back, and comments have to explain which alias means which field. The code should use descriptive names throughout, with no change in behaviour.

Right now CUI keeps an alias region in which about thirty protected properties just forward to the real fields. For example, fas returns _components, fan gets and sets _target, ࡡ wraps _uiButtonMessage_target, and fbg returns _originalUIInfo. The other partial files work through these aliases rather than the fields. Several fields have only opaque names: the popup list ࡥ, four effect suffix counters, and four package flags and values. So do the members of CRotatingUI, CActiveUI and COriginalUIInfo. CUISpriteFillAmount is a mix: it already has real fields such as _compTarget and _nEndTime, but it also has read-only aliases fce, ࠚ, fcf, fcg and fch that the update loop reads.

The problem is readability only. Every alias is a straight pass-through to one field, so there is no logic to keep. Deleting the aliases and naming things properly removes a level of indirection. It also removes the need for comments like the one in the Attach path that tells the reader what fbg refers to.

One option is to leave the aliases in place and add XML docs to them. I'd rather delete them and point every use at the underlying field, because the fields already have good names. For storage that has no good name yet, I'll choose names from how it is used. ࡥ becomes _popupList. The four counters become _rotatingCount, _fadeCount, _impactCount and _movingCount. The four package members become _showRookiePackagePopup, _showMonthlyPackagePopup, _monthlyPackageUnlockTime and _monthlyPackageDay. The nested classes get names that match the style CMovingUI and CUISpriteFillAmount already use: _compTarget, _nStartTime, _bOrderX, _byteDegreeX, _position, _scale, _color and so on. I'll keep m_strSceneName and sceneName, since the screens and CGlobalUI name _langPath their own way. ࢵ is only another alias of _langPath, so it can go.

One detail needs care. CActiveUI used the same symbol ࡥ for its float as the outer class used for the popup list, and CRotatingUI reused ࡤ, the name CActiveUI gave its active flag. These are separate members in separate scopes. Each has to be renamed by meaning, not by search-and-replace. CRotatingUI's ࡤ becomes _bOrderZ, while CActiveUI's ࡤ becomes _bActive. The ordering of the five bools and three bytes in CRotatingUI also has to be kept exactly, so that the X, Y and Z names line up with the code that reads them. I still need to check the rotating update to confirm which flag is _bReverse and which byte is which axis.

Every partial file has to change together with this one: the registration and Attach code, the fill-amount and active updates, the moving setup, and probably the fade, impact, rotating and package code. Nothing can still refer to a removed alias, or the build breaks. Because the aliases are protected, subclasses outside CUI may also use them. I need to search the whole project for fas, fan, fay and the rest before deleting anything. Comments that mention the old names, such as the ones about fbb and fbg, also need updating.

No behaviour should change, so this is mostly a compile check plus a regression pass. A test should still verify that the moving setup with bPlusList adds suffixed keys from _movingCount that keep growing across calls. It should verify that a fill-amount entry snaps to _fChangeFillAmount once _nEndTime has passed and is then removed. It should verify that replacing a Transform entry in _components drops and re-adds its _originalUIInfo. And it should verify that SetActive with setChild still toggles every child of _target.